In the level picker and help screens, a longer flick can turn more than one page, or land somewhere other than the next page. A flick should always move exactly one page from the page the finger was on when the press began, however far the drag went. The page dots should match the page that ends up in view.

In both HelpControl and ChooseLevelControl, NextPage and PrePage reset the current dot's scale and then step currentPage up or down, clamped at the ends. The trouble is which page they step from. currentPage probably tracks where the drag has reached, so a drag that crosses far enough toward the next page gets counted once by the drag and again by the flick. The fix is to base the step on the page the press started on. The comments say tempPos holds the pager position from the start of the press, so I'll recompute currentPage as Mathf.RoundToInt(-tempPos.x / pageInterval) at the top of both methods. I'll do it after the old dot is reset, because that dot is the one currently enlarged. I prefer this to changing how the drag updates currentPage, since dragging may rely on that value for other behaviour. The end clamps stay as they are, so a flick past the last page still snaps back.

The same edit goes into both controllers. In the tests I'll lengthen the flicks from 60 to 100 pixels, which is enough to expose the bug. On the help screen I'll check that one flick puts HelpPages at -3.5 with only Dot2 enlarged, and that a second flick puts it at -7. The level-picker test should still return Pages to 0 on a flick back.